The turn checkpoint store can be called from more than one thread. For example, a turn may be recorded while the user rewinds, undoes the last turn, or clears the session. Forget, Rewind, UndoLast and the single-turn rewind change the list of turns and the current turn without taking the lock that guards that state elsewhere. Concurrent calls can corrupt the list or act on a stale view of it. These operations should be consistent with the rest of the class under concurrent use.

The class already has a `_lock` field, which it presumably uses to guard `_turns` and `_current` in its recording paths. Several public operations ignore that lock. `Forget` calls `_turns.RemoveAll` and may null out `_current` unlocked. `Rewind` builds a plan from the turns and then removes them, with nothing stopping another thread from adding or removing turns between those two steps. `UndoLast` reads `Last` unlocked. `RewindOnly` calls `_turns.Remove(turn)` unlocked. A `List<T>` mutated from two threads can throw or silently lose entries, so these paths need to take the same lock.

I want to hold the lock only around the in-memory bookkeeping, not around the file restoration loops. Restoring files is slow I/O, so I snapshot what is needed under the lock and then release it. In `Rewind`, the plan and the `RemoveAll` must sit in the same critical section. The existing comment already says the plan has to be taken first because it reads the turns being removed, and keeping both under one lock makes that ordering atomic too. `UndoLast` reads `Last` under the lock. `RewindOnly` then takes the lock again for the removal, which is still a gap between reading and removing, but `Remove` on a turn that is already gone is harmless. `PlanRewind` and `Last` are probably called only from these locked sites, but I need to check. If they take `_lock` themselves, C#'s `lock` is reentrant, so that is fine.

A test should run recording and rewinding or forgetting concurrently and assert there are no exceptions and that the list ends in a consistent state. It should also confirm that a rewind returns results for exactly the turns at or beyond the index at the moment the rewind happens.